The map type that the CSG tool, part and body serialisers work with is now HsbMap, but the tool extension methods still take and return the old map type. Callers holding an HsbMap cannot write CSG tools into it or read them back: ToMap, CsgToolsFromMap, AddCsgTool, GetCgsTool and the per-type add/get methods do not apply to it. These methods should work directly on HsbMap, in step with the part and body helpers. Stored data and behaviour must stay exactly as they are, so that existing maps keep reading back the same tools.

This class is a set of extension methods that writes CSG tools into a map and reads them back. ToMap builds a new map under the given key and adds each tool with an empty name through CsgToolFactory.AddToMap. CsgToolsFromMap is a lazy sequence that walks the children by index. The per-type writers, for planar cut, drill, beam cut, boolean, rounded pocket, cone, dove tail and PLine, each make a child map keyed by the type constant, fill it through the matching helper, name it and add it to the parent. The readers find the child through CsgToolFactory.GetNamedMapOrDefault and return null when it is missing. Every signature and every local map is typed as GalvatecMap.

The problem is the type itself. The map type callers now hold is HsbMap. The factory, the part extensions and the body extensions are moving to HsbMap at the same time. Because extension methods bind to their declared `this` type, none of these methods can be called on an HsbMap. ToMap also hands back the wrong type, and a call into the factory that expects HsbMap would no longer type-check. The fix is to replace GalvatecMap with HsbMap wherever it appears: in the `this` parameters, in the return type of ToMap, in the `new` expressions that create child maps, and in the locals that receive the result of GetNamedMapOrDefault.

I could keep both types alive and add overloads on HsbMap that forward to the old ones. That doubles the public surface for no gain, and it breaks down as soon as the factory only accepts HsbMap. A straight retyping is smaller and matches what the sibling files are doing. I leave the local variable name galvatecMap as it is. Renaming it would not change behaviour and would only widen the change. Tidying it can happen separately.

Behaviour has to be identical, so the subtle spots need care. The factory's GetNamedMapOrDefault resolves an empty name through a generic lookup by type, Get<HsbMap>(strKey). If that type argument were left on the old type, the empty-name readers would find nothing or fail to build. The factory is being updated alongside this, but I should confirm it. The empty-name rule in the readers still means "first child with this key", and ToMap still writes every child with an empty name, so two tools of the same type come back apart only through the index walk. The order of the is-checks in AddToMap still decides which key a derived tool type is written under, and a tool with no branch is still skipped silently. Those rules live in the factory, and none of them move.

Other places may still build or pass the old map type into these methods: the helper classes such as CsgPlanarCutToolHelper and CsgDrillToolHelper, and any callers of ToMap or GetCsg*Tool. Those all need a look. The build will point out each one, since there is no implicit conversion to fall back on. The doc comments never mention GalvatecMap, so they stay accurate.

Tests should pin down the round trip on an HsbMap. Writing a mixed list of tools with ToMap and reading it back with CsgToolsFromMap should return the same count and types in order, including two tools of one type under the shared empty name. The per-type getters should return null when no child exists and the first matching child when no name is given. MyKeyIdentifiesCsgTool should still accept a key whose casing differs. GetCgsToolFromMe should read a map keyed by a tool constant.